When the test email send fails with an error, such as an unreachable mail server or a thrown exception, the Configuration view shows nothing. The user gets no "Send Failed" message and no hint of what went wrong. Every failed send should report failure, with the error text when there is one.

The send task's continuation is registered with TaskContinuationOptions.OnlyOnRanToCompletion. So when the send task faults or is canceled, the continuation never runs and Message is never updated. The IsCompleted check inside is always true at that point, so it guards nothing. Failure is only reported when the send finishes normally and returns a null or unsuccessful result. That success branch probably returns early, but I still need to check the hidden lines.

I'll drop the continuation option so the continuation always runs. I'll switch the check to Status == TaskStatus.RanToCompletion, because reading o.Result on a faulted task would throw an AggregateException inside the continuation. For the failure text I'll use FailedResponseMessage when the task ran to completion, and otherwise o.Exception?.GetBaseException().Message. A canceled task has no exception, so it shows "Send Failed: " with no detail, which is acceptable. Writing Message off the UI thread is unchanged. Tests should cover three cases: a faulted send shows its base exception message, a cancellation still sets the failure prefix, and a successful result behaves as before.